When the text of a TextBox changes, for example when it is replaced by a longer string and the caret is moved to the end, the horizontal scroll does not follow the caret to the true end. The clamp uses the extent of the old text. Scrolling to the caret should settle against the new text's extent, so the end of the text sits at the viewport's right edge.

Right now the scroll content presenter's SetHorizontalOffset clamps the requested offset against ExtentWidth minus ViewportWidth at the moment of the call. When text is typed or replaced and the caret scrolls into view before the next measure, the extent is still the old one. The request gets cut short and the request itself is lost. ArrangeOverride then only re-clamps the already-shortened HorizontalOffset. I plan to store the requested offset on each axis. Arrange will clamp that stored value against the freshly measured extent and viewport. A set that has to clamp will invalidate arrange, so the request is applied again once layout catches up.

Measure should also record the viewport when it is given a finite size, because callers may read it before arrange. After arrange, the requested value resets to the clamped one so stale requests don't linger. The test should type enough characters to overflow and check that HorizontalOffset equals ExtentWidth minus ViewportWidth. It should then assign longer text, press End, lay out, and check the same equality against the new extent.